When IMGDSP3 is started with CLIPBOARD and the clipboard holds text, the viewer treats every line as an image path. A line that names no file, such as ordinary text, kills the viewer. Lines that are not files should be skipped so the first real image still opens.

Under Mono, MAIN fills ListBox1 from the clipboard text when no file list arrived. It splits the text on CR and LF and turns file:// lines into local paths with Uri.LocalPath. It then adds every line unchecked. A stray line like "hello world" becomes an entry, and the viewer dies when it tries to open it. The fix is to keep a line only when IO.File.Exists says it names a file. That also drops text that was never meant as a file list. The Uri conversion can stay as it is, because only lines starting with file:// are parsed that way.

The existing test in IMGDSP3Tests copies ImageStock's startup, with A and B as paths on the clipboard. I'm putting a non-path line, "hello world", before them. The test should pin down that the viewer survives that line and still opens A, the first real image.